Project service URLs are hardcoded in several pages, and they do not even agree: one page points at one host and another page at a different one. Pages that load projects should all reach the same configured service, so the address can be changed in one place.

This page builds its ProjectViewModel with a literal project URL. The Inventory page passes a different literal host for the same endpoint, and AddProject keeps its own constants. This scatter is the cause: the pages can silently talk to different backends, and changing the server means hunting down every string. AppData already looks like the shared home for endpoints, since AddProject is being routed through AppData.AccountServiceEndpoint and related members. So I pass AppData.ProjectServiceEndpoint here too, rather than adding yet another page-level constant. That member still needs to hold the right value, and I want to check whether anything else relies on the old literals.

I also drop the CommunityToolkit.Maui using. Nothing in this page appears to need it, though I should confirm it still compiles. A test should check that every page constructing ProjectViewModel ends up with the same base URL.